When a player card is reused for a different player, tapping it still opens the profile frame built for the previous player, so users see the wrong person's profile. Reassigning the card to a player who has no user also breaks the name layout. Each tap should show the profile of the card's current player.

Today SetPlayer only stores the new player. The tap handler builds nextFrameProfile from Player.User on the first tap and then reuses it on every later tap, because it only builds when nextFrameProfile is null. If the card is handed a different player, that cached frame still holds the old user. Separately, the layout code sets contentUserName whenever Player is non-null and reads Player.User.Name. It does not check User, even though the tap handler already guards against a null User.

I'll make SetPlayer destroy the cached frame's GameObject and clear the reference, but only when the player actually changes. That way setting the same player again keeps the frame. Destroying is better than re-pushing the user into the existing frame, because the frame is created with its user at build time, and rebuilding keeps a single path. I'll also add the User null check in the layout code and update the comment about reuse. A test should swap players, tap, and confirm the new user is shown. It should also confirm that setting the same player keeps the same frame and that a player with a null User doesn't throw.